The position gauge setup keeps the software position limits in two locals whose names say "velocity". They hold the values from SoftwareMinPosLimit and SoftwareMaxPosLimit, and they set the gauge range and its orange and red zones. Anyone reading or changing the gauge code is led to think velocity limits are involved. That invites mistakes, such as wiring in the wrong setting or doubting that the zones match the position limits. The names should say they are position limits. The gauge must look and behave exactly as it does now.

The method reads two values from deviceSettings, EliteDeviceSettingProperty.SoftwareMinPosLimit and SoftwareMaxPosLimit, and stores them in iMinVelocityLimit and iMaxVelocityLimit. Those locals drive three things about the position gauge. They widen its ends by 10 percent (intLoc_GaugeMin and intLoc_GaugeMax, which truncate toward zero under integer division). They bound the orange zones that run out to the failsafe limits. They also bound the red zones between the rounded gauge ends and the software limits. The values are position values and the gauge is gaugePosition, so "Velocity" in the names is simply wrong. It reads like a copy from a velocity gauge and makes a reviewer wonder whether the wrong setting is being used.

The fix is a pure rename to iMinPositionLimit and iMaxPositionLimit, with every use in the method updated. I don't want to change the settings being read or the arithmetic. The widening formula, the rounding step comment and the order of the zones stay as they are. I considered reading the setting inline at each use instead of keeping locals, but each value is used several times. Separate reads would scatter the property access and add more chances to mix min and max, so named locals stay. I also keep the existing iFailsafe… naming style rather than restyling the surrounding code, so the change stays small.

Every reference has to move together, or it won't compile. That covers the two declarations, the two gauge-end calculations, the orange zones' StartValue (min) and EndValue (max), and the red zones' EndValue (min) and StartValue (max). The red-zone comment about reading MinValue back after it is set still holds, because nothing around that ordering changes. These are method locals, so no other file should be affected. I'd still search the project for the old names to make sure nothing like a comment refers to them.

Behaviour should be identical, so a test should pin the gauge down for a given set of settings. With a min limit of -10000, the widened gauge min is -11000 before rounding. The orange zones should span min limit to negative failsafe and positive failsafe to max limit. The red zones should span MinValue to min limit and max limit to MaxValue. Running that before and after the rename and comparing MinValue, MaxValue and every SpecialScaleArea's start, end and colour confirms nothing moved.